Updating AgGuide v6 goes wrong in several ways. If the download fails, or I cancel when asked to close AgGuide, the updater still backs up and unpacks. A web zip named differently from the AgGuide process isn't found, and a missing web file shows no status message.

Right now, once GlobalVariables.downloadComplete is true, the update block calls ProgramControl.CloseProgram and carries on regardless. CloseProgram returns nothing, so a "Update Cancelled" answer cannot stop the backup and extract. The download callback sets downloadComplete even when the download errored, so a failed fetch also leads into ExtractZip. ExtractZip also builds the archive name from agguideProcessName, while the downloader saves it under Path.GetFileNameWithoutExtension of the web file name. Whenever the configured file (for example AgGuideUpdate.zip) differs from the process name, the extract looks for a file that does not exist.

I'll gate the block on three things: download complete, GlobalVariables.updateCancelled being 0 (set from e.Error in the completion handler, which also logs the failure), and CloseProgram now returning bool. CloseProgram must also look up the process it is given instead of procNameV6. The extract path should use the web file's base name. When the code falls through past the early return, which is probably the case with no web file, I'll add the line "No AgGuide v6 web file". Tests should cover a differently named web zip ending up in Archive, and a server that stops serving the zip after a set number of requests, so a failed download must not update.